In ToHookShape, a local variable only repeats the radius parameter under an unclear name (num2). This makes the geometry setup harder to follow. Remove the redundant alias and use radius directly, with the hook shape drawn exactly as before.

ToHookShape copies radius into num2 and uses num2 in three places. They are the left inset num6 = x + num2, the top inset num11 = y + num2, and the bottom inset num14 = rec.Bottom - num2. Nothing reassigns num2 between its declaration and those uses, so it is a plain alias. It adds a name to a block already packed with num3 through num15, and it hides the fact that these three offsets are exactly the corner radius. The other derived values already use radius directly: num3, num4 and num5 are its fractions.

I am keeping this to the alias only. I am not renaming the other numbered locals, even though the code invites it. That wider rename would be harder to review for a shape routine where any slip changes the drawn path. Because the arithmetic is identical, the resulting GraphicsPath must be unchanged. A useful test compares the path points for a few rectangles and radii, including radius 0, against the current output.